The diagnostic flow control's layout and painting code has several names that read badly and hide their purpose. A pattern variable is called `test1`. A private painting helper is called `PaintProcedureOutline2`, though it paints the outline for a run of nodes that share one procedure step. A local flag is spelled `faildToPrior`, and that misspelling is repeated in a comment. The method that selects the last node goes through a throwaway local. I want these cleaned up so the code reads clearly for the next person, with no change in behaviour.

This is a readability pass with no change in behaviour. Four spots in the file need attention. The first is the loop that sets `IsBackPainted` on test steps. It binds `node.CurrentStep.Execution` to a pattern variable named `test1`, which says nothing about what it holds. The second is the procedure-outline painting. It calls a helper named `PaintProcedureOutline2`, and the "2" gives no hint that this version outlines a whole run of nodes sharing a `DiagnosticProcedureStep`, drawn only from the first node of that run. The third is the node placement routine, which keeps a flag `faildToPrior` that is misspelled in its declaration, in both assignments, in the branch condition and in a comment. The fourth is the select-last method, which copies the last element of `CurrentNodes` into a local `last` only to assign it straight to `CurrentNode`.

For the pattern variable I want a name that matches the type it narrows to, so `testExecution` fits. The only other use is the `FailSteps.Count < 2` check in the same block, so the rename stays local. For the painting helper I considered adding a comment and leaving the name alone. A name that describes the run-spanning outline is better than a comment, though, because the name appears at the call site. So the helper becomes `PaintProcedureRunOutline`. It is private and static, so there should be only the one caller inside the file. I still want a quick search across the project to confirm that nothing else calls it, for example by reflection or from a partial class. The other outline helper nearby keeps its current name and signature.

`failedToPrior` just fixes the spelling. It appears in the declaration, in both branch assignments, in the `if` that chooses between the right-column and below-prior placement, and in the comment that justifies the null-forgiving `node.PriorStep!`. All of these except the comment must change together or the build breaks. The comment's reasoning still holds: the flag is false only when an active prior exists, so `PriorStep` is non-null in the else branch.

In the select-last method, inlining the index expression into the assignment is equivalent. The `Count > 0` guard stays, so an empty list still leaves `CurrentNode` alone. I'm not adding a "use LINQ Last()" style change. The indexer is already direct and avoids any question of allocation.

Since none of this should alter output, a test should pin that down. Rendering a flow that contains a multi-fail-outcome test, a run of nodes under one procedure step, and both fail-child and pass-child placements should give identical node locations and identical `IsBackPainted` flags before and after the change. A separate check that selecting the last node on an empty list leaves `CurrentNode` untouched, and on a non-empty list picks the final element, covers the last method.